When saving an organization, the stored address text contains the combo boxes' underlying values for ward, district and province instead of the names the user sees. The update path also looks up the district by name, which is fragile. Saved addresses should hold the readable names, and the district should be saved reliably from what the user selected.

Right now the save builds `otherInfo` by joining `txtDiaChi.Value` with `cbbPhuongXa.Value`, `cbbHuyen.Value` and `cbbTinh.Value`. These combos probably bind an id or code as their value and a name as their display text. If so, the address string ends up holding codes rather than the names meant for the joined address. When updating `_currentOrganization`, the code also resolves the province via `TinhThanhCL.LayTinhThanhTheoTen(cbbTinh.Value.ToString(), true)`, then the district via `QuanHuyenCL.LayQuanHuyenTheoTen`, and stores `huyen.Id` in `Address_Province`. That is a name-based lookup fed with whatever `Value` holds. It throws if either lookup returns null, and it does a round trip to get an id the combo likely already has.

I'll use `.Text` for the three parts of the address string. I'll assign `cbbHuyen.Value.ToString()` straight to `Address_Province`, which keeps the existing field meaning (it held a district id). I still need to confirm that `cbbHuyen`'s value member really is the district `Id`. An empty district selection would throw on `ToString()`, so I should check validation earlier in the method. A test should save an organization and check that the address holds the displayed names and that `Address_Province` equals the selected district's id.